The monthly NPV breakdown in this fact report is slow on larger data sets. For every month it rescans the full NPV operation list once per category row, plus once more for the customer-caused row, and scans the full operation list twice for the ratio. Each of those scans also runs membership checks against whole collections. The report should build noticeably faster. The output must stay exactly the same: the same day values rounded to one decimal, the same customer-caused figures, and the same NPV ratio rounded to three decimals, with 0 when there is no productive time.

Right now each column i fills eight cells. Rows 0 to 5 each run `opsNpv.Where(...)` over the whole NPV list. The filter checks `f.Year == startDateInclusive.Year` and `f.Month == i` and then calls `Contains` on one of the category collections (`npv_бурение_скважин`, `npv_ННБ`, `npv_работа_с_буровым_раствором`, `npv_цементирование_колонн`, `npv_оснастка_хвостовика`, `npvOther`). Row 6 does the same kind of scan over `opsNpvZak`, with `opsNpv.Contains(f)` inside the predicate. Row 7 scans `operations` twice, once for non-NPV duration (`sum1`) and once for NPV duration (`sum2`), and stores `sum2 / sum1` rounded to three places, or 0 when `sum1` is not positive.

The cost comes from two things. The year and month filter is repeated for every row even though it is identical each time. The `Contains` calls are probably linear over list-like collections. Row 6 is the worst case, because every element of `opsNpvZak` that falls in the month triggers a linear search of the entire `opsNpv`, and that happens for every month column. If any of these sequences are lazy LINQ pipelines, every enumeration also re-runs whatever builds them upstream.

My plan is to filter once per column. I will materialize this month's slice of `opsNpv` and this month's slice of `operations` into arrays, then run the category rows and both ratio sums over those small arrays. Materializing with `ToArray` means the slices are enumerated exactly once however many rows read them. The code does suggest another option: convert the category collections or `opsNpv` into hash sets up front. I'm not doing that here. It depends on how the operation type implements `Equals` and `GetHashCode`, which still needs a look, and it would reach further into the earlier part of the method. The per-month slices already cut most of the work and leave the equality semantics untouched.

Row 6 gets rewritten as "elements of `opsNpvZak` that are contained in this month's NPV slice." That drops the explicit year and month test on the `opsNpvZak` element itself. Membership in the month slice implies the matching `opsNpv` element is in that month. If equality is reference equality, or otherwise covers Year and Month, the result is identical. If equality is looser, the result could differ, so I want to confirm how the type compares before relying on this. I'll also update the comment above row 6 so it says the intersection is with the month's NPV operations.

Edge cases stay as they are. A month with no operations gives empty slices, so every sum is 0. `sum1` is then 0 and the ratio falls through to 0 exactly as before. Operations from other years never enter a slice. Rounding, the division by `TimeSpan.FromDays(1).TotalSeconds`, and the `(double)` casts are all unchanged. Nothing after row 7 (the `dd` offset section) is touched by this change. If that section also filters by month, it could probably reuse the slices later, but that's a separate decision.

A test should build a fixture with operations spread across several months of the start year and at least one operation from another year. It should include operations in each category collection, some customer-caused operations that are also in `opsNpv`, and some that are not. It also needs a month with NPV time but no productive time. The test then asserts that every cell of `dataBody` rows 0 to 7 matches the values the current implementation produces for that fixture, including the 0 ratio for the month without productive time.